WindowInfo's comparison, equality and hashing members delegate to helpers on RequestComparison with meaningless names such as fo, fp, fq and fr. The comments in WindowInfo repeat those names. Anyone reading the class cannot tell which helper does what without opening each one. The helpers should have descriptive names so the ordering, equality and hashing logic for WindowInfo reads clearly and stays maintainable.

WindowInfo implements IComparable-style CompareTo in two forms, plus structural hashing and Equals. Each form does some work inline and then hands off to a RequestComparison helper. The generic CompareTo compares Title and Type first, and if they are equal calls fo to order the remaining fields. The comparer-taking overload does the same through fp. GetHashCode(comp) calls fq, and Equals(WindowInfo) calls fr. The doc comment on Equals warns that this generic path must keep the same equality rule as the field checks above it. That warning is hard to act on when the helper's name says nothing. The behaviour is fine. The problem is only readability.

I am renaming the helpers by role: CompareWindowInfoRest, CompareWindowInfoRestWith, HashWindowInfo and EqualsWindowInfo. I am keeping the same argument order and the trailing null argument, so behaviour cannot drift. I am not inlining the helpers into WindowInfo, because they probably serve other call sites and that would be a larger change. The definitions in RequestComparison need the matching rename, and any other callers of fo, fp, fq and fr elsewhere need a look too. The comments in WindowInfo that mention the old names also need updating. Existing tests for ordering, equality and hashing of WindowInfo should pass unchanged. A quick check that equal instances hash equally and compare as zero would pin this down.